Two content tests check only that an object exists or that its renderer is enabled. The wrong image could still be shown, or it could be outside the visible mask, and the tests would pass. They should also confirm that the expected art is on screen: the time machine inventory icon, and the nurse's face in dialog.

In the time machine test, after the radio is swapped for the watch, the UI checks are `Assert.NotNull(GameObject.Find("buttons/inv_time_machine_on"))` and the pulsate animation check. That passes as long as the button object exists, whatever its graphic shows. In the nurse dialog test, `Dialog("dialogBoxContainer/npc").renderer.enabled` says only that the renderer is on. It says nothing about whether the face is the nurse's or whether it sits inside the dialog's mask. Neither check catches a stale or missing sprite, which is the kind of regression a player would notice.

The harness already has commands run through `Run(h, ...)`, and I plan to use a "where" query on the target. I expect it to report whether the object is shown, whether it is in the mask, and which art it uses. For the inventory I query `buttons/inv_time_machine_on/gfx` and expect `art=inv_time_machine_on`. For the dialog I query `npc` and expect `shown=True inmask=True art=face_nurse`. The output format of `where` and the way it resolves the short name `npc` still need checking against the host code. I am leaving the `joe` renderer assertion unchanged.